The take-items (pagination) converter returns a collection that keeps following its source observable collection. Once a binding stops using one of those collections, the source still holds it through its change subscription, so discarded collections pile up and keep being updated on every change. Collections that are no longer used should be released, while live ones keep tracking the source.

Right now, when the source implements INotifyCollectionChanged, Convert builds an ObservableCollection<object> result and attaches a handler with a plain `incc.CollectionChanged += handler`. That handler captures result, so the source keeps every collection ever returned alive. Each one also gets refreshed on every change, even after its binding is gone. A test should first check that a returned collection still follows an insert at the front of the source: with parameter "3" it should show 0, 1, 2. It should then check that a collection the caller drops is gone after GC.Collect.

I'll subscribe through Avalonia's WeakEvents.CollectionChanged with a TargetWeakEventSubscriber keyed on result, so the source holds the subscriber only weakly. On its own that subscriber would have no strong root and could be collected while result is still in use. So I tie its lifetime to result with a static ConditionalWeakTable: the entry lives exactly as long as result does, and it doesn't keep result alive. The handler logic itself stays the same; the subscriber only forwards sender and args to it. The weak-event manager probably dispatches on the UI thread, which is why the test needs to run as an AvaloniaFact.